The field record manager can't record slurry applications. There is no slurry application type, no way to mark a product as dry or fluid, and no rate units such as fluid gallons, kilograms or tonnes per acre. Farmers spreading slurry need to log these applications with correct quantities.

The enums in the FieldRecordManager namespace stop short of slurry today. The application type enum runs up to PastureWalk = 7. The stock unit enum covers only Tonnes, Gallons and Litres. The application unit enum ends at LitresPerHectare = 5. None of them can say that a product is dry or fluid, or express a rate such as fluid gallons per acre. I'm adding Slurry = 8, a DRY value, and a FLUID value, each at the next free integer. Appending keeps the existing values unchanged, which matters if they are stored as integers. I'm also adding a separate eApplicationRateUnitType enum with FLUIDGALLONSPERACRE, KGPERACRE and TONNESPERACRE. I'm not stretching the existing unit enum for this, because slurry rates are a different concept and may be selected on their own.

Several other places probably switch over these enums, such as UI dropdowns, calculations and persistence. They still need a look so the new values are handled rather than falling into a default branch. A test should check that the existing numeric values stay the same and that slurry records round-trip with their rate unit.